Checking whether a file is an image gives false positives. It matches the extension as a substring of the filter list, so ".tif" counts because it sits inside "*.tiff". Callers that need an exact extension match have no way to ask for one. Lenient matching should stay the default so existing callers keep working.

IsImage first validates the path and lowercases the extension. It rejects an empty extension, because an empty string is found in any string. It then returns whether ImageFilterExtentsions contains the extension, and whether the file exists unless ignoreExists is set. The check is plain substring matching against the whole filter string. Any extension that is a prefix of a listed one, such as ".tif" against "*.tiff", is accepted. Rewriting that check outright could change behaviour for callers that probably rely on it. So I add an optional strict parameter that defaults to false. When strict is set, I split the filter on ';' and require an exact "*" + extension entry before the existing substring and existence check runs. The empty-extension guard stays ahead of the strict check. Casing is fine as long as the list entries are lowercase, which still needs a look.

A test should pin down several cases. "photo.JPG" passes strict. "scan.tif" passes by default but fails strict. A text file and a file with no extension are rejected. A missing file counts only when ignoreExists is set.